Tile layer numbers are passed as bare integers (1, 2, 6) in the SpriteTile calls for fight locations, party removal, monster groups, NPC markers, secrets, doors and chests. It is hard to tell which layer each call means, and easy to pass the wrong one. Layer access should read by meaning and stay consistent across the world code.

Right now this file reads the fight location tile with Tile.GetTile on layer 1, and remove_party deletes the party's tile with Tile.DeleteTile on layer 2. Elsewhere in WorldInput the same numbers show up: 2 for monster groups and NPC markers, 6 for secrets, 1 for door and chest visuals. Nothing but the literal ties these together, so a reader has to guess that 2 means the entity layer. I'll use the named members of the WorldFunctions.TileSet enum, bg_a_or, entity and secret, cast to int because the Tile API takes int. I'm not rewriting the API to accept the enum, which would mean touching every caller at once.

The enum values have to equal the old literals, 1 for bg_a_or, 2 for entity and 6 for secret, or behaviour shifts quietly. I still need to check that in the enum's definition. Layer 9 in the NPC check stays as a literal for now. A check should pin down that the mapping matches the old numbers, and that the fight tile and party deletion still hit the same layers.